In the device-center grid setup, the running column counter has an unclear, numbered-looking name (`i1`). That makes the column-order code harder to read and check against the cell indices written later. It should get a descriptive name, with the columns, their order and their defaults staying exactly as they are.

Right now the builder registers columns through a counter called `i1`. It starts at 0 and is post-incremented for the select column, spot, count, time, device and source columns. It is used without incrementing for the final remark column. The comment above says the order must match the cell indices written below, so anyone checking that order reads this counter. The trailing "1" suggests a second counter that doesn't exist. I'm renaming it to `index` and leaving everything else as is: same starting value, same increment pattern, and the last call still passes it without `++`, so remark keeps the last position. Rewriting the calls with literal indices would also work, but it would drop the single running counter that keeps the order consistent.

The same cleanup applies to `index1` → `firstIndex` and `spots1` → `nextSpots` elsewhere. These are purely local renames. A test only needs to confirm the grid still comes out with the same seven columns in the same order with the same defaults.